The generated protobuf serializer maps wire numbers to the wrong enum members for several data-model enums. For PlayerStatistic.StatisticType, PointLog.PointType and PositionChestThematicImage, the names paired with each stored number are not the members the data model actually defines. Examples are shot and face names where tennis statistics belong, and stat-category names where chest positions belong. As a result, saved profiles and match logs come back with the wrong meaning, and the code may not compile against the real enums. Every existing wire number should read and write as its correct member, with the numbers themselves left unchanged.

Today the StatisticType reader maps 1 to Ace and then maps 2 through 33 to the BallAttack, BallSmash and BallSmashed variants, BlockWon, the Competition entries, Double, DropShot*, Except, Face1, Face14, Face2 through Face7, FaultServe, FirstServe, Foot1, Foot14 and Foot2. That sequence is plainly a string sort of names: Face14 sits between Face1 and Face2. The comment above it tries to justify that order rather than question it. The PointType writer and reader pair 0 and the powers of two up to 2048 with Ace, Fault, DoubleFault, FirstServe, IndefiniteServe, DropShot and BallAttack names. PositionChestThematicImage pairs 0 through 9 with Control, Power, Variety, TechniqueState, MentalState, Victory and similar names.

The numbers look right; the names are what went wrong. The StatisticType members the data model uses are match statistics such as DoubleFault, UnforcedError, PointWon, BreakPointPlayed, GameWon, TieBreakWon, SetWon, MatchWon, FirstServe, SecondServe, the Winner* and UnforcedError* breakdowns, and the game/point-played counters. PointType is a bit-flag describing the situation of a point: Normal at 0, then Break/Game/Set/Match point in single, double and triple forms. PositionChestThematicImage names screen slots such as TOP_LEFT_POPUP_CHEST and BOT_RIGHT_POPUP_CHEST. So the fix is to keep every case label and every WriteInt32 argument exactly as it is and replace only the member each one refers to.

I keep the wire numbers fixed rather than renumbering to fit some other order. Any renumbering would change how already-stored data is read, which the PointType comment itself warns about. I could replace the switches with a plain cast of the integer, but I keep the explicit switches. They preserve the ThrowEnumException default for unknown values, and they do not tie the wire format to the enum's underlying values. The PointType comment now names Normal, not Ace, as code 0, and the Face14/Foot14 comment goes, since the ordering it describes no longer exists.

Edge cases follow directly from the switches. StatisticType still has no case for 0, so reading 0 still falls to the default and throws. PointType still accepts only 0 and the listed powers of two, so a value like 3 throws. Some names move rather than disappear: FirstServe was 30 and is now 14, and DoubleFault moves from PointType into StatisticType at 2. Anything that relied on the old pairings will shift meaning, and that is the intent.

Other generated parts need the same treatment. The ChestCondition and ChestConditionAndOR mappings move to the CURRENT_TOURNAMENT_ and AND/OR names. The nested condition reader gets the same update, and the EarningType entries arrive with the new earning-detail serializer. I still need to check that the StatisticType writer, which probably sits elsewhere in this file, uses the same 1–33 pairing as the reader. I also need to check that no hand-written code references the old member names.

A test should round-trip every member of each of the three enums and assert the exact wire number written. It should also pin specific reads: 1 gives Ace, 14 gives FirstServe and 33 gives NormalPointPlayed for StatisticType; 0 gives Normal and 2048 gives TripleMatchPoint for PointType; 0 gives TOP_LEFT_POPUP_CHEST and 9 gives BOT_RIGHT_POPUP_CHEST for chest positions. Finally, it should confirm that unlisted numbers such as StatisticType 0 or PointType 3 still throw.